When the main-view mutex is busy for longer than 100 ms during a progress-bar repaint, the code still tries to release a mutex it never acquired. That throws and can break the progress display. A timed-out wait should just repaint and carry on without failing.

In two places the progress bar is repainted while holding muthmiMainView: once where a run starts with an empty bar, and once at the end of DrawProgress after the bitmap is built. Both call WaitOne(100) and ignore its result, then unconditionally call ReleaseMutex. If the wait times out, the calling thread doesn't own the mutex, and releasing it throws. A .NET Mutex raises ApplicationException when released by a non-owner, so a brief contention turns into an exception in the drawing path.

The smallest fix is to keep the boolean returned by WaitOne and release only when it is true. I'm keeping the 100 ms bounded wait instead of blocking indefinitely, because the existing design clearly prefers painting without the lock over stalling the UI. An AbandonedMutexException from WaitOne isn't handled here. Ideally a test holds the mutex on another thread past 100 ms and checks that both paths complete without throwing.